The game saves only when it quits, so progress made before a pause is lost if the app is later killed while backgrounded on mobile. Pausing the game should also write the save file. A test should prove this happens, and the player harness needs a way to pause.

The harness in Host understands click, key, wait, screen and quit. Application.Quit followed by a frame is the only path that triggers a save. A mobile OS, though, usually backgrounds the app (pause) and then kills it without a quit callback. The save therefore has to happen on the pause itself, probably through OnApplicationPause in the save layer. I'm adding a "pause" command that calls Engine.Pause(true), runs a frame, resumes with Engine.Pause(false), then runs another frame. That mimics a real background and return, so the game keeps running afterwards and further commands still work.

The test starts a game and builds a HunterHut. It checks that the ESDatabaseManager.STORE_FILE_NAME file under the data folder does not exist yet, which rules out an earlier save. Then it pauses and reads the file. It finds the id_index_ line for HunterHut and takes that entry's index. It asserts that isBuilt for that index is stored as True, and that the food value_0_index_0 matches Food. That pins down real state, not merely the file's existence.